When a configuration has oscillation detectors alongside the energy-flow and source-location analytics, the engine loads every analytic without targets at the same moment. The energy-flow and source-location analytics read the detectors' results, so they can see stale or missing values for the current block, and their output varies from run to run. They should always use the detectors' results for the same block.

Pass one currently runs one Parallel.ForEach over every entry in _analytics.Values. Any analytic with a null or empty TargetAnalyticNames whose TimeLastLoaded is behind CurrentTime gets LoadInputs in that loop. EnergyFlowMeter and OscillationSourceLocation fall into that group, yet they read the detectors' results. Nothing makes them wait, so whether they see this block's detector output depends on thread timing. One fix is to give them TargetAnalyticNames so pass two picks them up, but that changes what their parameter definitions mean and what the host has to supply. I will instead split pass one into two Parallel.ForEach runs over the same loop body. The first excludes those two types and the second covers only them. Parallel.ForEach returns only after all its iterations finish, so the detectors are loaded before the readers start. The body, including the targets check and the time check, stays as it is.

Other files rename enum members, so the switch on ValidationMessage.SeverityLevel has to use Error, Warning and Info or it will not compile. A test should build detectors plus the energy-flow and source-location analytics. It should check that, over repeated runs, their results reflect the detectors' output for the same block. It should also check that analytics already loaded for the block are still skipped.